The local array of live monitor page property suffixes in the preview name list is called liveMonitorPageScals. That abbreviation is inconsistent with the sibling arrays (confidenceAlertPageScalars, stintBalancePageScalars) and reads like a typo. It should be named consistently so the code is easier to read and search, with no change in behaviour.

In the method that builds the preview property names, each page gets a local string array of suffixes, and a foreach loop adds Prefix plus each suffix to names. The neighbouring arrays are named with the full "Scalars" ending. The live monitor one is truncated to liveMonitorPageScals, so anyone grepping for "PageScalars" misses it. The fix is a pure rename of the local and its single use in the following foreach. Because it is a method-local variable, nothing outside this method can refer to it.

The array contents stay exactly as they are: the LiveRecalculation, LiveFuelDeviation, LivePaceDeviation and LiveTyreDeviation entries, in the same order. The loop body is also unchanged, so the produced names list is identical. No test needs new assertions. The existing build, plus any check on the set of generated names, is enough to confirm that nothing shifted.